Computing the hash code of a currency record crashes with a NullReferenceException whenever CurrencyId or CurrencySymbol is null. That can happen for a freshly created or partially filled record, and then the record cannot go into hash-based collections. GetHashCode should work for any record state.

GetHashCode starts from zero and XORs in each field's hash: CurrencyId, CurrencyIndex, CurrencySymbol, CurrencySymbolPlacement, IncludeSpace, NegativeSymbol and probably more after that. CurrencyId and CurrencySymbol are probably strings, so calling GetHashCode on them directly throws when either is null. The other fields are probably value types and cannot be null, though their types still need a look. The fix is to use null-conditional access with a fallback of 0, which is what XOR expects as an identity value.

I keep the XOR scheme and do not move to a combined hash helper. The goal here is only to stop the crash, and changing the algorithm would change hash values for no reason. Null then adds nothing to the hash, the same as an empty slot. I still need to check that Equals handles null in these fields the same way, because two records whose CurrencyId is null must hash alike. A test should build a record with both fields null and confirm that GetHashCode returns without throwing. It should also check that two such records with the same other values give equal hashes.